The stock-movement form still calls the workspace authorization and service-job helpers under their old "Sila" names. Those helpers are being moved to the "Velrato" naming across the project, so this form needs to follow. Otherwise it will not build or will drift from the other inventory and account forms. Its behaviour must stay exactly the same.

Today FrmMakhzonHaraka does two things through Sila-named helpers. It gates editing on SilaWorkspaceAuthorizationService.CurrentUserNumber(). User 0 skips the ChEditHaraka check, and any other user is denied when UserDr is missing, the column is missing, or its value is zero. Its BackgroundWorker1_DoWork passes the connection string, 0 and the optional from/to dates to SilaServiceJobCalls.RebuildStockBalances. Other forms such as FrmMakhzonMelsavel, FrmFatora and the account policies are switching to the VelratoWorkspaceAuthorizationService and VelratoServiceJobCalls names. The cleanest fix is to repoint these two call sites to the new names. Keeping local aliases or a forwarding shim would leave two names for the same thing.

The logic must not move. The zero-user bypass, the column and row checks, and the argument order with nullable dates all stay as they are. Only the type names change. Other Sila-prefixed names in the project, such as SilaAccountStatementSelectionPolicy and SilaInventoryReportQueryPolicy, are not being renamed in the other files, so I leave those alone. A build is the main check. A quick test should confirm that user 0 can still edit, that a nonzero user without ChEditHaraka is denied, and that a rebuild still returns its result to RunWorkerCompleted.